When the mailers (customer portal, budget alerts) send a printed voucher or report, the pages arrive only as PNG attachments. Recipients have to open each attachment to see the content, which is awkward, especially on phones. Mail settings should offer an option, SendAsBody, that also shows the image attachments inline in the HTML body of the mail, so the printed pages can be read directly.

The send routine builds a MailMessage, adds each FMailAttachments entry as an Attachment from a MemoryStream named by the file name, and hands the message to an SmtpClient. Nothing puts those images in the body. The printed pages already exist as image attachments, so the simplest fix is to give each one a ContentId and append an img tag that uses "cid:" to point at it. I'll do this only when the new SendAsBody setting is on and the message IsBodyHtml, because a cid reference means nothing in plain text. I could instead rebuild the mail with AlternateView and LinkedResource, but that would change how attachments are built and would drop the files as downloadable attachments. Setting ContentId on the existing attachments keeps them in place.

I filter by extension (png, jpg, jpeg, gif, bmp), lower-cased, so PDFs and other files are left out. The alt text is the HTML-encoded file name. Each ContentId is a fresh GUID, so duplicate names don't collide. The settings class needs a SendAsBody DataMember. A test should check that only image attachments get a ContentId and a matching cid tag in the body.